Across the FrmMain workspace catalog code, the loops over commands leave the element type of `command` to inference, so how each command's members are resolved depends on what the expression yields. Each of these loops should state plainly that it works with workspace command definitions, with behaviour unchanged.

Most routines that walk the workspace ribbon catalog have the same nested loop shape: an outer loop over groups and an inner `For Each command In …` over commands. The command source differs from loop to loop. It can be a `SelectMany` over groups, `If(group.Commands, Enumerable.Empty(Of VelratoWorkspaceCommandDefinition)())`, a plain `group.Commands`, or a `Where`/`OrderBy` chain. Because the loop variable is not declared with a type, its type comes from whatever each expression happens to yield, and the body then relies on it. Bodies call `WorkspaceCommandName(command)`, `WorkspaceCatalogCommandKey(command)` and set `command.Enabled`. If inference or the project options ever produce a weaker type, those calls could stop being checked at compile time, and nothing at the loop would show it.

I will declare `command As VelratoWorkspaceCommandDefinition` in every command loop, in this file and in the other FrmMain partials that share the pattern. Group loops and the loop bodies stay as they are. A per-element conversion comes with the explicit type. The `IsNot Nothing` filters in front of most loops stay, and `Nothing` converts cleanly anyway. The enumerated elements are probably already of that type, so I expect behaviour to stay the same. The project should build with no new warnings, and the existing catalog, shortcut and settings projection behaviour should produce the same commands in the same order.